When no company has been configured yet, asking CLS_CompaniaBAL for its company info should return nothing, not an empty company with Id 0. Screens such as GAV2 can then tell that the company is missing and prompt the user to configure it. The GAC test should expect that.

The GAC test starts a fresh database named "FormsCompany" plus the current ticks, with Verify:=False. It then checks that GetCompaniaInfo().Id is 0, because the business layer currently hands back a blank company object rather than nothing. Callers that want to know whether a company exists probably have to inspect the Id. The new GAV2 test expects the prompt "Configure los datos de la compañia" when no company is set up. That fits a business layer that signals absence with Nothing. Letting every caller compare the Id to 0 would also work, but it is easier to get wrong.

So I change the assertion to Assert.Null on the call itself. A follow-up .Id would fail on Nothing. Before relying on this, I still need to check every place that calls GetCompaniaInfo and reads a member without a null check. The test should pin down two things: an empty database gives Nothing, and after GAC saves, the company opens again as the last document.